When a picture is opened from the gallery and it was saved with a palette (8-bit indexed, as many tools write PNGs), drawing on it in the editor fails, because a palette image cannot be drawn on. Opening such gallery pictures should give an image the user can draw on and save back like any other.

Today the gallery load looks up the first entry whose ImageName matches, puts its ImageObject straight into pictureBox1.Image, and stores the name in Tag for later gallery saves. If that bitmap is indexed, any drawing that probably goes through Graphics.FromImage will throw, since GDI+ cannot make a Graphics for indexed pixel formats. addToPictureBox already copies pixels into a new Bitmap, so I do the same here with new Bitmap(image.ImageObject). That gives a non-indexed copy, and it also stops edits from changing the gallery's own object. Converting the gallery entries when they are read would also work, but it touches more code, and matching addToPictureBox keeps the two load paths the same. Tag still holds imgName, so saves are not affected.

For the test, the gray gallery helper should write an 8bpp indexed image with palette entry 0 set to gray. Then loading it and drawing must work. The UI test runner also needs changing. A failed step should close forms one by one and answer any save question with No, instead of closing every form at once, so that a failure does not leave the run hanging.